The driver manager form's setup code and uninstall routine use numbered local names that say nothing about what they hold. The two warning labels in the Install and Uninstall group boxes are `instructions1` and `instructions2`. The recheck of driver packages after the first delete is `packages2`. When reading the uninstall flow, it is easy to confuse `packages2` with `packages`, and to lose track of which label belongs to which group. Please give these locals names that describe their role. Nothing the user sees or experiences should change.

The form builds two group boxes, one for install and one for uninstall. Each has an orange or red instruction label at (15, 28), sized 550 by 38, followed by a large action button. The labels are locals named `instructions1` and `instructions2`. The numbers only tell the order they were written in. A reader has to look at the `Controls.Add` target, `installGroup` or `uninstallGroup`, to work out which is which. Naming them `installInstructions` and `uninstallInstructions` matches the group names beside them and makes the pairing obvious.

The uninstall routine is where the naming matters more. `packages` holds the driver packages found before the first delete. After that pass it enumerates `pnputil.exe /enum-drivers` again through `Tools.FindDriverPackages` and stores the result in `packages2`. If any remain, it restarts the spooler, force-deletes each one, and enumerates once more. It writes a WARNING line for each package still present. The final count then feeds three checks. It decides whether to report "Driver package removed." It is part of the "removal is NOT complete" condition together with `stuck` and `driverLeft`. And it decides whether the message box mentions the Windows driver store. In every one of these, the variable means "packages still left after deletion". The name `packagesLeft` says exactly that and reads well next to the existing `driverLeft`.

I could split the recheck into two variables, one for after the first delete and one after the retry, to avoid reassigning. But only the latest value is ever read downstream. Reassigning one well-named variable keeps the flow the same and the edit small. Extracting a helper for the "enumerate and find packages" call is tempting too. That goes beyond a rename, though, and would make the review harder. I'll leave the structure alone.

The important thing is to catch every use. That covers the declaration, the `Count > 0` guard, the retry `foreach`, the reassignment, the warning `foreach`, the "Driver package removed." check, the incomplete-removal condition, and the ternary inside the message box text. If one spot is missed it is a compile error, not a silent change, because `packages2` will no longer exist. I also need to avoid touching `packages` itself, since the "removed" message still compares the original count against the leftover count. The new names must not clash with any other local in these methods. `packagesLeft`, `installInstructions` and `uninstallInstructions` should be checked against the rest of each method body, but they are probably unique.

Nothing outside these methods should need changes. The labels are locals, not fields, so no other code refers to them. Every string, colour, position, size and pnputil argument stays the same, so the UI and the log output are identical.

There is no behaviour to test beyond what already exists. A quick check is to build the project and run the uninstall path with a leftover package. That should confirm the retry branch, the warnings, and the "Removal Not Complete" message box still appear as before. The install and uninstall groups should still show their instruction text in the same colours and places.